In the Outlook add-in's document panel, a failed server call breaks the view. If fetching the action's document folders throws, the folder list never arrives and the panel stays stuck in its loading state. When the user switches mails quickly, a slow reply for a previous mail can overwrite the folders of the mail now shown. A failed attachment upload also stops the remaining attachments from being tried. The panel should recover from errors: a failed folder fetch ends with no folders and loading cleared, only the current mail's folders are shown, and each attachment upload stands on its own.

Today the folder load sets LoadingFolders to true, reads ActionId from the mail, awaits api.GetActionFoldersAsync and assigns the result straight to Folders. If the await throws, nothing catches it, so LoadingFolders is never reset and the spinner stays up. Nothing checks whether the mail is still the one on screen. An earlier request that finishes late can therefore overwrite Folders, or clear LoadingFolders while the current request is still pending. The upload loop awaits UploadAttachmentsToDocumentFolderAsync for each attachment with no guard, so one exception ends the whole loop.

For the folder load, I wrap only the await in a try/catch that traces the exception's message and stack, and I keep the result in a local. After the await I compare the captured mail with this.mail. If the user has moved on, I return without touching Folders or LoadingFolders, because the request for the current mail owns that state. Otherwise I assign the local, which is null on failure, and clear LoadingFolders. A cancellation token would also work, but the API calls elsewhere don't take one. The same mail-identity check is going into the action details view, and the search list uses the same idea with the term, so this keeps the views consistent. For uploads, the try/catch goes inside the per-attachment body. A thrown request is then treated like a non-"Success" status: the attachment stays unmarked, no log id is written, and the loop continues. I'm not changing anything else in how uploads work.

Tests should pin down four things. A throwing folder fetch leaves Folders null and LoadingFolders false. A late reply for a previous mail leaves Folders and LoadingFolders untouched. One failing upload among several still uploads and marks the others. A success still records the index + "LogId" property. I should check whether a null Folders is handled by the bindings.